The 837 claim-building file in the ERAReader.BL namespace no longer compiles cleanly, or quietly binds to the wrong types. The short names Claim, Patient, Provider and Client are ambiguous there. Claim should mean the data-access class that implements IClaim837 and does the 837 saving, lookups and status updates. Patient, Provider and Client should mean the business-object entities. Each of these names now has more than one candidate in scope. The file should build again and every reference should resolve to the intended type, with no change to how claims are generated or saved.

The file imports ERAReader.BO, ERAReader.DAL and ERAReader.DAL.Interfaces, and it aliases Claim to ERAReader.DAL.Claim. Every data-access helper then does new Claim(), usually inside a using block typed as IClaim837 (GetPending837, UpdateClaimStatus, GetEDI999 and the rest). The static claimDAL field and ResetStaticData do the same. Methods such as GetClientString, GetCLIANumber, GetServiceFacility and IsAddressDifferent take plain Client and Provider parameters.

The problem is name lookup. This code sits inside namespace ERAReader.BL, and that namespace has its own public class Claim, the one holding connection strings and SFTP download logic. C# looks in the enclosing namespace before it looks at compilation-unit using aliases, so the Claim alias is shadowed. Here new Claim() means the business-layer class, which does not implement IClaim837 or IDisposable and has no SaveClaim837Request. Patient, Provider and Client are a separate problem. With both ERAReader.BO and ERAReader.DAL imported, these names are probably ambiguous between a business object and a data-layer type of the same name. The data-layer files are already being changed to spell these types with global::ERAReader.BO so that they resolve the right way from inside ERAReader.DAL.

For the data-access class, I rename the alias to Claim_DAL and use that name everywhere I now write Claim. The other BL file already uses the alias Claim_DAL = ERAReader.DAL.Claim, so the name is consistent across the layer and easy to search for. A distinct alias name cannot collide with anything in ERAReader.BL, whereas keeping the name Claim would always lose to the BL class. I could write ERAReader.DAL.Claim in full at each of the roughly thirty sites, but that adds a lot of noise for no gain.

For Patient and Provider, I add aliases pointing at ERAReader.BO. The other BL file adds the same Patient alias. An alias is checked before the namespaces brought in by using directives, so it settles the ambiguity between the two imports.

Client gets different treatment. I write BO.Client at the few places it appears. Inside ERAReader.BL, the name BO resolves through the parent ERAReader namespace to ERAReader.BO, so this is short and exact. I am not certain whether ERAReader.BL declares a Client of its own. If it does, an alias would be shadowed in the same way the Claim alias is, so explicit qualification avoids the question. Return types and callers still need a look to confirm that what GetHospitalLocation and LoadClaimInfo return now matches these parameters.

Behaviour must stay the same. IsAddressDifferent still uppercases and trims each field and still throws on a null address part, as its comment says. Provider objects from GetProvider still carry decrypted names and NPI. Only the type each name binds to changes.

For verification, the first check is that the BL project compiles. Beyond that, a test should construct the data-access instance through an IClaim837 reference and confirm that it is an ERAReader.DAL.Claim. It should also pass a BO Client and BO Provider with matching addresses into the address comparison and confirm the result is false, and confirm the result is true when one field differs.